When a player opens a duel that has already finished, the track loads and drops them on the normal duel start screen, as if the duel could still be raced. A finished duel should instead open on a screen for watching its replay.

Right now OnTrackSceneLoaded builds the RacePhysicsManager and initializes the "Track" root. Then, if loading did not fail and this is a duel with a Duel object, it always calls SetCredit with the duel's level and time and shows StateGameRaceStartDuel. Nothing checks whether the duel is already over, so a finished duel gets the same start-and-race flow as an open one. I'll put a Duel.IsFinished check ahead of the existing duel branch and route those duels to a replay start state, StateGameRaceStartDuelReplay. I'm not calling SetCredit for replays, since watching shouldn't set up credit the way a real race does.

Keeping the existing branch as the else-if means open duels and non-duel races behave exactly as they do now, and loading failures still skip both duel paths. The new state class has to exist and be registered so State.Get can find it. It probably also needs the duel's recorded run. A test should cover three cases: a finished duel reaches the replay state without credit being set, an unfinished duel reaches the usual start screen, and a failed load shows neither.